Both rename buttons misbehave once files have been renamed or a rename fails. After a successful batch, the file list still shows the old paths, so a second click fails on files that no longer exist. If a target name already exists, the app crashes partway through, leaving some files renamed and others not, with no message. The leading-zero rename puts the kept zeros in the wrong place, crashes on names made only of zeros, and turns a lone "0" into an extension-only name. Failures should be reported, and the list should always match the files on disk.

Right now `RenameButton_Click` walks `selectedFiles`, builds a name from a running `fileNumber` plus the original extension, and calls `File.Move`. `RenameWithCheckBoxButton_Click` does the same with a name built by trimming leading zeros. Neither handler catches anything. Neither touches `selectedFiles` or `fileListBox` afterwards, so the success message appears while the list still holds paths that no longer exist. Any further click works from stale data.

The failure mode is worse than stale data. `File.Move` throws when the target already exists, which is easy to hit when numbering into a folder that already holds "1.jpg". The exception escapes the click handler mid-loop. Earlier files are already moved and later ones are not, and the user gets no explanation. I want each handler to stop the batch cleanly on an `IOException`, show its message instead of the success text, and then bring the list up to date either way. Rolling back the files already moved is an option, but it adds a second set of moves that can fail too. Stopping and reporting is simpler and honest as long as the list reflects reality.

To make the list reflect reality, I collect each new path as its move succeeds. Because the loop runs in list order and stops at the first failure, the current state is the collected paths followed by the untouched tail of the original list. I can compute that as the renamed list concatenated with `selectedFiles.Skip(renamedFiles.Count)`. The file that failed keeps its old path, which is correct because it was not moved. I then reassign `fileListBox.ItemsSource` so the view refreshes. This uses `Concat`, `Skip` and `ToList`, so I still need to check that the file imports System.Linq and that `selectedFiles` is declared as a type that accepts a `List<string>`.

The zero-trimming logic has its own bugs. The count of leading zeros is right, but the code inserts the spare zeros at index 1, after the first remaining character, instead of in front. When the name is all zeros the trimmed string is empty, so `Insert(1, …)` throws an argument exception rather than an `IOException`. That would escape even the new catch. The intent, per the comment, is to drop exactly one leading zero, so "00012" should become "0012". Inserting at index 0 gives that, and it also turns "000" into "00" without throwing, because inserting at 0 into an empty string is fine. One case remains: a name that is just "0". It trims to empty with only one leading zero, so nothing is inserted, and the new path would be the bare extension. I fall back to the original name in that case so the file keeps its name.

That fallback, and any name with no leading zeros, means `File.Move` is called with the same source and destination. I should confirm how `File.Move` behaves there on the runtime in use. If it throws, those files would now stop the batch, and I'd rather skip them.

Tests should pin down several cases. A numbering batch into a folder with a pre-existing "2.ext" should leave the first file renamed, show the error, and list the renamed path followed by the untouched originals. A second click after success should operate on the new paths. For the zero trimmer, "00012" should become "0012", "000" should become "00", and "0" should keep its name. None of these cases should crash.